When the dropdown list is opened but no dropdown form actually appears, the control stays marked as open with its focus and mouse-down handling switched off. Nothing ever closes it, so clicks can no longer reopen the list. The control should recover at once.

When DropdownDisplayed is set to true and the list is not yet open, the setter does several things. It unhooks the focus events so the focused look from ShowDropdownPanel stays, and it unhooks MouseDown so a click cannot reopen the list. It then relies on DropdownForm.Deactivate to close the list later. The Deactivate handler is only hooked when DropdownForm is not null, and it can only fire if that form is actually shown. If DropdownForm is null or not visible, no close event ever arrives. The control then stays in the displayed state with its handlers detached.

I want the open path to close again right away in that case. So right after the hooking step I check whether DropdownForm is null or not Visible, and if so I set DropdownDisplayed to false. That reuses the close branch, which already reverses every step, and keeps me from duplicating the cleanup. This only works if _DropdownDisplayed is already true by that point; otherwise the close branch is skipped. I still need to confirm where that flag is assigned. A test should open the list with no visible form and check two things: the property reads false afterwards, and a later click opens the list again.